The category tab layout code in the trading UI presentation is hard to follow because several local names say the opposite of what they hold. What is called "columns" is really how many tabs stack vertically in one column, and "rows" is really how many columns there are. A "font" variable holds a text component, and a few others (strip bottom, overflow above/right) describe something other than the value they store. I want names and comments that match the values, so the screen-clamping maths can be reviewed and changed without mistakes. On-screen behaviour must stay exactly the same.

The layout method places the enabled category holders in vertical stacks. Each stack runs downward, and each extra stack is added to the left. It first measures one cell in screen pixels. Then it works out how many cells fit between the top and bottom margins and stores that as `columns`, capped by `enabled` and at least 1. The stack count becomes `rows = (enabled + columns - 1) / columns`. Each holder sits at `visibleIndex / columns` widths to the left and `visibleIndex % columns` heights down. So `columns` is the number of cells per column and `rows` is the number of columns. The names are swapped against their meaning, and the comment example ("columns is 4 and rows is 2" for two side-by-side stacks) only reads correctly if you already know that.

The clamp variables have the same problem. `overflowAbove` is `screenTop.y - columns * cellHeight`, which is the screen y of the block's lower edge. It is not an overflow amount, and it sits below the top, not above it. `overflowRight` is `screenTop.x - (rows - 1) * cellWidth`, the x of the leftmost stack, so it is a left edge, not something on the right. `stripBottom` is how far the native frame hangs below the panel, and it is then used to raise `stripTop`. The value is a distance, not a bottom coordinate. Earlier in the prefab builder, `source` is the list element's "name" child transform. `font` is a `TMP_Text` that goes to `CreateText`, not a font asset. The code's own comment already talks about "the font comes from..." in terms of a text component.

I'll rename everything to match the value: `nameLabel` and `textSource`, `frameOverhang`, `cellsPerColumn` and `columnCount`, `blockBottomY` and `blockLeftX`. Another option is to keep the arithmetic and swap `columns` and `rows` back to what they hold. But then "rows" would mean cells per column, which is just as confusing. Extracting helpers would touch more code than the readability problem needs. Plain renames keep every expression intact, so the result is easy to verify by reading. This matches the broader cleanup going on elsewhere in the presentation code, where vague names like `shared2` and `source8` and magic padding numbers are being replaced.

The doc comment on the method, the inline comments describing the cell count and the worked example, and the comment on the index arithmetic all mention the old names, so they have to be updated at the same time. Otherwise they will point at identifiers that no longer exist. The worked example's numbers (5 tabs, 10 fit at 100 px, 4 fit at 250 px, `(5+3)/4 = 2`) stay as they are. Only the labels change.

Edge cases are unaffected because no expression changes. The early return for a frame of size 1 or less still applies. `cellsPerColumn` still floors at 1, so the divisions and modulos by it cannot divide by zero. The vertical and horizontal clamps still give priority to the upper and right margins respectively. I need to rename each use consistently, especially the two places `columns` appears in the placement arithmetic. A missed one would either fail to compile or, worse, pick up a similarly named variable if one exists further up the method. That is worth checking.

A test should fix the resulting positions, not the names. With a known cell size and screen height, enabling five tabs should give a single stack when the cells fit, and two stacks with four and one when they don't. The leftmost stack should be pushed right to clear the left margin, and the top should stay under the upper margin when both clamps conflict. Comparing anchored positions before and after the rename for the same inputs confirms the behaviour is identical.